Exporting the current lesson leaves that lesson pointing at the export folder rather than its own folder. Also, once one user's directory is resolved, switching to another login keeps the old directory, so data can land under the wrong user. Both should stay correct.

When the current lesson is written out, `teachData.Directory` is set to `diriSave` on the live `CurrentData` object. That object is never restored, so after `OutputCurrentTeach` the session's lesson refers to the output directory. I want only the saved copy to name `diriSave`. I'll remember the current directory and put it back in a `finally` around `SaveTeachData`, so a failed save also leaves it restored. Cloning the lesson would also work, but it is heavier. A test should check that `reloaded.Directory` still equals the original folder after export.

The user-directory lookup only rebuilds when `UserDirectory` is null. A temporary user followed by a real login therefore keeps the first folder. I'll also rebuild it when `UserDirectory.Name` differs from `strLoginName`, which probably assumes the folder is named after the login. A test should load "wang", save, check that `wang/User.dat` exists, switch to the temp user, and log back in.